The contact email's HTML body is built with the line-break tags after the "escribió:" line oddly chopped into fragments, unlike every other break in the same message. It reads like a typo and invites mistaken edits. The wanted outcome is a plainly written body that reads like the rest, while the email recipients get exactly the same content and layout as today.

In the contact controller, the code builds `builder.HtmlBody` by concatenating the HTML-encoded name, message, email and phone with markup. Right after " escribió:", the two line breaks are written as "<" + "br><" + "br>", split across three string literals. Once joined, this yields the same "<br><br>" that appears written directly a bit later before "Correo:". So the output is already correct. The problem is readability: anyone scanning the line has to assemble the fragments mentally, and it looks as if something odd is going on. It is unclear why it was split this way.

I will write it as a single "<br><br>" inside the literal that already holds " escribió:", matching the later breaks. Everything else stays as it is: the `HttpUtility.HtmlEncode` calls, the plain `TextBody`, the styled footer paragraph and the logo image. There is nothing else to update. A test should build the message from sample inputs and assert that `HtmlBody` begins with "<p>", then the encoded name, then " escribió:<br><br>", then the encoded message. That pins down that the opening of `HtmlBody`, up to the encoded message, is unchanged.